The Syncfusion WELBETOR Razor components, including NodeShapeStyle in the diagrams package, stop building against the newer ASP.NET Core Components release. The component authoring API has changed, so the package fails to compile or work there. The components need to build and accept nested child content again.

NodeShapeStyle overrides BuildRenderTree with a RenderTreeBuilder taken from Microsoft.AspNetCore.Components.RenderTree. The newer Components framework expects that builder from Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. The framework also requires [Parameter] properties to be public. Right now ChildContent is a protected parameter, so markup nested inside the tag probably can't bind to it. I'll point the override at the Rendering namespace and make ChildContent public. The body of BuildRenderTree and the cascading setup stay as they are, sequence numbers included. I'm leaving OnInit and the dynamic DynamicParent cascading parameter alone for now. Whether OnInit also needs renaming in this framework version is something to look at separately.

The same two edits have to go into every generated component that uses this pattern, across the chart and diagram components: the StockChart* classes, ChartSegments, ChartRows, SymbolPalettePalette, and others. A local namespace alias or shim would be inconsistent with how the code already spells out fully qualified types, so I'll just update those names directly. A test should render a NodeShapeStyle nested in a parent with child content and check that it compiles, that the child content renders, and that the parent's Style is still set.